The generated entity `Create` factories (Api2Cart_OrderItem, QB_Payment, ASPDNSF_Product and the rest) clear the manager's checkpoints on the way out, whether they succeed or fail. A factory should leave checkpoint lifetime to whoever opened the checkpoint. These factories are used across many entities, so the behaviour should be consistent everywhere.

Today each `Create` records `manager.IsCheckpointing` on entry. A `finally` then calls `manager.ClearCheckpoints()` whenever that flag was false, on the success path as well as the failure path. The body, as far as I can tell, never opens a checkpoint itself, so in the normal case the clear has nothing of its own to undo. It only acts on checkpoint state that something else produced during the call, which is not the factory's business. The catch path that logs, calls `RollbackCheckpoint` when one is open and returns null stays as it is. I am only dropping the flag and the `finally`. I am not moving the clear elsewhere or adding a new guard, because the right fix is for the factory to stop managing checkpoints altogether.

The same pattern appears in many entity classes, so I remove it from all of them. I also trim doc comments that describe the `finally`, such as the one on `QB_ItemMaster`. I still need to check that nothing inside `CreateEntity`, ID generation or `AddToManager` opens a checkpoint that callers relied on these factories to clear. I also need to check whether any caller depends on checkpoints being cleared after `Create` returns. Tests should confirm that checkpoint state is the same before and after a successful `Create`, both with and without an open checkpoint, and that a failing `Create` still returns null.